This file pulls in several Hydrogen.Net namespaces that nothing in it uses: Common, its Enums and Models, Interfaces, Monitoring, Services.Configuration and Shell. The project is being reorganised. These stale references leave the file tied to parts it does not need and could break its build as those parts move. The file should reference only what it really uses.

Right now the file imports Hydrogen.Net.Common, Common.Enums, Common.Models, Hydrogen.Net.Interfaces, Hydrogen.Net.Monitoring, Services.Configuration and Shell, alongside the Core, Services and pipeline-block namespaces. Other parts of the project are moving into Hydrogen.Net.Services and Core, for example the new ApplicationContext, AServiceBase, DownloadService and AnalyticsService. So some of those old namespaces may no longer exist or may not be referenced here. I intend to drop the seven unused imports and keep Core.Extensions, Core.Interfaces, Core.Models, Services, the pipeline blocks, AVAIL.Infrastructure.Interfaces, AVAIL.NamedPipe and the System ones.

I still need to check that no type in this file resolves only through a removed namespace, for example an enum or model from Common. If one does, I should point it at its new home rather than keep the old import. The test is simply that the project builds with no missing-type errors and that the indexing pipeline behaves the same as before.